A sword put up for sale on the trading market cannot be taken back off sale from its item tip. Players need a "下架" (take off sale) action that returns the item to the bag and removes it from the market. The client's market call currently only supports listing, and it cannot carry an item count. Listing and delisting should go through the same request.

Right now the network class has two confusingly named methods. SpriteSaleGoods sends command 124, which is the NPC sale-out (NPC_SALEOUT). SpriteSaleGoods2 sends command 655, SALEGOODS2, with only the role, dbID, site and the three price fields. The site value handles listing (-1), and site 0 should mean moving the item off sale back into the bag. There is no count field, though, so a stack cannot be listed or delisted as a whole. I rename the 124 wrapper to SpriteNpcSaleOut so it says what it does. Then SpriteSaleGoods can be the 655 wrapper, with a trailing count field and a doc comment that covers both site -1 and site 0.

The callers need updating. The backpack Chushou path moves to SpriteNpcSaleOut. The put-on-sale dialog and the existing market test pass the count: the item's GCount in the dialog, 1 in the test. The server probably has to parse the extra field and handle site 0, and that still needs a look. The sell-grid tip needs a btnXiaJia button that sends site 0. A test should list a sword from its tip, then delist it from the selling grid. It should then check that the sword is back in the bag at site 0 and that both the client sale list and the server market are empty.